The ThreadProxy completion callbacks across the Choice views and controls name their ThreadProxyCallbackResult parameter "obj". That generic name hides what the value is. It should be renamed to something descriptive so the callbacks read clearly. Behaviour must not change.

Today LoadDatasCallback first clears IsWaiting and WaitMessage. It then checks obj.HasError, shows obj.Error.Message and returns, leaving Categories as it was. Otherwise it assigns obj.Result as AliProductCategory[] to Categories and re-applies _selectedCategory. The parameter name "obj" says nothing about its type or role. The same pattern repeats in other callbacks, both named methods and inline delegates or lambdas passed to ThreadProxy.Execute. I'll rename the parameter to "result" everywhere, so the pattern stays uniform across files.

This is a pure rename. The order of clearing the wait state, the early return on error, and the assignment of Categories before SetSelectedCategory all stay the same. Expressions like result.Result look a little redundant, but they are still clearer than obj.Result. I need to check that no local or field named "result" is captured inside the affected lambdas, because the new name would shadow it or fail to compile. A build should be enough, and existing behaviour tests need no changes.